After connecting to the robot, the client never sets up market-data feeding or loads the robot's order history. So no quotes arrive over the robot link, whether as EF/binary or as FIX lines, and past orders stay empty. Both should work once the robot connection is established.

In this setup block the user context already gets the server, a NotifyProcessor built on robotClient.EfFixClient.Receiver, and an ExchangeTimeConversion. After that the LogonResponse and SystemStatus handlers are wired. Nothing in this block points the feed layer at the robot connection or loads history. Market data comes over that same connection, and history comes from ../history, so this spot is the natural place to hook both in. Handlers are only attached afterwards, which probably means no feed traffic is missed.

FeedDataMngr gets two Init calls. One takes the EfFixClient with the user context for EF/binary data. The other takes robotClient.FixReceiver for FIX lines. Keeping them as two calls means each source is handled by its own overload. I also register FixReceiver and FeedDataMngr.SubscriptionManager in the user context so other consumers can resolve them. HistoryManager.Init takes the context, so it runs last, after those registrations. I still need to check whether a reconnect re-runs this block and calls Init twice. A test should confirm that after setup the context resolves the receiver and the subscription manager, and that feed data from both paths reaches subscribers.